If a modal dialog's ShowDialog throws, the application session gets stuck. The dialog is never removed from the active-modal stack, and the session never returns to the WPF-ready state. Stack cleanup and the return to ready must always happen when the dialog ends, including when it fails.

Right now the code calls window.ShowDialog(), then pops _activeModalDilaog, and then calls IAppSsn.ToWPFReady() if the stack count is zero. Those three steps run one after another with nothing around them. If ShowDialog throws, from an unhandled error in the dialog's own code or from setup failing, the pop and the ready transition are skipped. A holder for a dialog that no longer exists stays on the stack. The count never reaches zero again, so the session stays in its modal state. Any later dialog also unwinds onto that stale entry.

The fix is to wrap ShowDialog in try/finally and move the pop and the zero-count check into the finally. The exception still propagates. I am not swallowing it with a catch, because callers should still see the failure. The stack-order reasoning in the existing comment still holds: ShowDialog either returns or throws for this window alone, so the pop always removes this same holder. With nested dialogs, an inner dialog that throws unwinds only its own entry, and ready is restored only once the outer dialog finishes too. A test should make ShowDialog throw and then check two things: the exception still reaches the caller, and the stack count is back to what it was. For the outermost dialog, it should also check that ToWPFReady was called.